When the developer panel's auto stat upgrade is switched on, hero stats do level up over time. The Character tab does not show it, though: its rows keep their old level labels, and skill unlock states do not refresh either. The automatic upgrade should redraw the screen just as a manual level-up does, so the tab shows the real levels.

In GameManager's update, when m_bAutoStatUpgrade is set and m_fAutoStatTime reaches CH.AIAutoStatUpgradeTime, the timer resets and DM.HeroStatAutoUpgrade() runs. Its result is ignored and no list refresh follows, so the data changes while the UI stays stale. A manual level-up on the Character tab probably refreshes its rows, header and skill unlocks through ListManager. I want the same here: refresh ListViewType.CharacterStatTab and SkillUnlockCheck with UpgradeAllCell, but only when HeroStatAutoUpgrade reports that it actually upgraded something. That avoids pointless redraws each time the AIAutoStatUpgradeTime timer fires when gold runs out. Whether HeroStatAutoUpgrade already returns a bool needs a check; if it doesn't, it has to. The auto-achievement branch has the same stale-tab problem and needs an AchievementRefresh call.

The existing CharacterTests case calls dm.GM.AutoStatUpgradeCheck() directly. I'll make it turn the mode on through the real path instead: tap Main/Menu/Cheat and then the CheetPopup AutoStatUpgrade button. After waiting AIAutoStatUpgradeTime, it should keep the existing level and gold asserts and also check that the CtPower row's LevelLabel reads "LV. 2".